The main form's delete-actor button opens the assign-actor dialog and assigns an actor instead of deleting one. The change-variation button does nothing. Both need to work properly. The test helpers also need to drive these modal dialogs from xunit tests and reach the form's fields, so the behaviour can be checked without a person clicking.

The test helper class can already call non-public methods and read non-public instance fields. It cannot answer a modal dialog. When a handler like deleteActorTSB_Click calls ShowDialog, the test thread blocks inside the modal loop. So I want a WinForms Timer that the test starts before the call. Because that loop still pumps messages, the timer's Tick fires inside it. On each tick the helper scans Application.OpenForms for a visible form of the requested type, stops itself, and passes the form to a callback. In that callback the test sets the list selection and invokes the confirm handler. Returning the Timer lets the test wrap it in using, so it is disposed even if the dialog never shows.

Field currently looks only at non-public members, so I am widening it to public ones too. I am also adding a SetField counterpart with the same flags. The tests should pin down two things. First, deleting the second and then the first assigned actor leaves the other one in the Actors row. Second, changing the variation at the caret updates the glyph and leaves the caret after it.